The Lua-facing version getters have misleading names. GetPrimaryId, GetPrimaryRank, GetPrimaryCount, GetPrimaryName and GetPrimaryIcon, plus the matching Secondary set, return semantic-version fields, but "Id", "Rank", "Count", "Name" and "Icon" say nothing about that. Script authors have to check the class comment to learn that Rank means minor or Icon means build metadata. Lua should call them AppMajor, AppMinor, AppRevision, AppPreRelease and AppBuild for ServerVersion, and AssetsMajor through AssetsBuild for ServerMinVersion. Return values and the not-yet-known behaviour should stay exactly as they are.

GameVersion is a CustomLuaClass with ten static getters. The Primary group reads BundleUpdater's ServerVersion and the Secondary group reads ServerMinVersion. Inside each group, Id, Rank, Count, Name and Icon return Major, Minor, Patch, Prerelease and BuildMetadata. Each getter first checks whether its version object is null. While it is, integer getters return -1 and string getters return an empty string. The two groups check their own object, so one can be available while the other is still null.

The problem is only the names. They look like leftovers from some other domain, and the mapping lives only in the summary comment, so anyone reading a Lua call site has to go look it up. I am replacing them with App and Assets prefixes and the field names Major, Minor, Revision, PreRelease and Build. I am updating the summary to describe the new mapping, and keeping the comments about the -1 and empty-string returns and the separate null checks.

I am not turning these into properties, and I am not adding one general getter that takes a field selector. BundleUpdater is moving from properties to explicit methods at the same time, for example Instance() and ServerVersion(), so plain static methods fit the rest of the code. One function per field also keeps Lua calls simple. The bodies already call BundleUpdater.Instance() and ServerVersion()/ServerMinVersion() in method form, so only the signatures change. The bodies, including every null check and fallback value, stay the same.

Renaming a Lua-exposed API breaks every caller of the old names. I need to search the Lua scripts for GetPrimary and GetSecondary and update each call. Any generated binding code for GameVersion probably has to be regenerated so the new names are registered and the old ones are gone. That needs checking, because a stale binding would fail only at runtime. The C# side should also be checked for direct callers, although these getters are most likely used only from Lua.

A test should first check that each new getter returns the same field the old one did: AppRevision gives Patch, AppBuild gives BuildMetadata, and the Assets getters read ServerMinVersion, not ServerVersion. It should then check that each getter returns -1 or an empty string while its version object is null. Finally, it should set one version and leave the other null, to confirm the two groups still behave independently. A Lua-level smoke test that calls each new name would catch a missing binding.